The receipt-reading code in this view model does not build because it reads each declaration's data set through a member named XmlDataTable, and the Declare class offers no such member. Sibling code in the same view model has the same kind of problem with other Declare members. The merge of per-declaration receipt tables and the "multiple receipts" report should compile and work against Declare's real data-set property, with results the same as intended: the same tables are merged, RecNo tables keep their receipt-number order, and the same row counts are reported.

For every Declare in the dictionary, the code currently skips entries whose first table has no rows. It then clones the schema of Tables[0] and merges in the rows, sorted by RecNo when the cloned table is named "RecNo". When _feedBack is set, it appends the declaration number and receipt count to a StringBuilder. Every one of these steps goes through o.XmlDataTable. Declare is built from a DataSet argument named ds, and its summary says the data set can be replaced later, so the real accessor is probably Ds. XmlDataTable looks like a name that never existed on the class. The other pieces of this view model have the same kind of mismatch, such as BieMing where TabMean is meant and BeginTime where Num is meant, and they are being aligned at the same time.

I could add an XmlDataTable alias on Declare, since the class is now partial. I would rather point the callers at the one real property. Two names for the same data set would only confuse later readers, and the rename touches just a handful of expressions in this file. The logic stays the same: the null and table-count guard in the merge loop, the "RecNo" sort branch, the DataTimeColumn_null call and the report text.

The early skip still reads Tables[0] with no null or count check, as its comment says. That is a separate weakness and needs its own look. I am keeping this work to the rename. Anything else that reads XmlDataTable still needs a search. A test should build a Declare whose data set holds a RecNo table with rows out of order and check that the merged table comes out sorted. It should also check that an empty table is skipped and that the feedback line reports the right row count.